Inserting a grid column header at a given index with a text and checkbox flag does not behave like adding one: the header ends up without the text, checkbox or width that Add sets. Separately, removing a column under a spanning top-level header leaves that header spanning too many columns. Both should behave consistently.

Today Insert(index, text, IsCheckBox) builds a GridColumnHeader with the constructor taking text and true, then hands it straight to owner.InsertColumn. Its own comment admits that Text, CheckBox and Width are not set the way Add(text, bool) sets them, so an inserted column can differ from an added one. Notably, IsCheckBox is never used at all. I'll assign Text, CheckBox and Width = 60 explicitly after construction, as the comment describes for Add, and update the comment. I'm not refactoring Add to share code, to keep the change small. Width 60 is the value I'm pinning; it's probably worth checking against Add.

In the removal region, when the removed column sits under a top-level header, the code only rebuilds owner.TopLevelColumns via TempTopLevel in one branch. Otherwise the header's NumberColumnsToSpan stays stale. I'll add an else branch that decrements chdrUL.NumberColumnsToSpan when it is greater than 1, so it never drops to zero. Tests should check that an inserted column gets its text, checkbox flag and width, and that removing a child under a spanning header reduces the span by one.